The main game panel has several bugs that compound over a long run. Yearly territory income uses one land's price for every owned land, not each land's own price. The Space key still adds a large sum of cash in shipped builds. The richest-ever record is checked against a stale total. Reputation animations crash once reputation is high enough. Money, reputation and score animations pile up when they are triggered again before the last one ends. Each land should earn from its own price, the cheat should work only in development builds, and the record should track the real total.

Right now `lastYearPrice` is one double. The price-update loop writes it for each owned land, so once the loop ends it holds the pre-change price of the last owned land in ID order. NextYear then multiplies that one number by each land's `hold` and tax rate. A player with a cheap land and an expensive land earns on both at whichever price came last. The fix follows from the data: the price belongs to the land. So I'll key it by land ID in a `Dictionary<int, double>`, write `lastYearPrice[landKey]` in the update loop, and read it with `TryGetValue` in the income calculation. When a land has no entry yet, this returns 0. That matches the old field's starting value of 0 and does not throw.

The Space handler adds 1,000,000 cash and calls `UpdateMoney`, and nothing stops it in a release build. I'll gate it on `Debug.isDebugBuild` instead of deleting it, because it is still handy when testing by hand. Several tests use "key Space" as a quick way to get a known cash amount, and they now need to set cash directly to the value they expect. The jobs test should assert that pressing Space leaves `cashMoney` unchanged. The save test, the story-ending test, the record test and the ad-offer tests need their starting cash set explicitly, at 1,010,000 or 10,000,000 or 100,000,000 as their assertions expect.

The `maxMoney`/`maxMoneyAge` update compares against `totleMoney` before `SetTotleMoney(marketItems)` recalculates it. The record therefore lags one update behind, and it can miss a peak or take one from old prices. The nearby comment already says the total is recalculated so that the record check sees current values. Moving the comparison right after `SetTotleMoney` makes the code match that intent. I'm not making the check run twice.

In `UpdateOther`, case 1 uses `Convert.ToInt16(reputation*0.8f)`. This throws once 0.8 × reputation goes above 32767, which kills the animation and everything after it on that frame. Reputation is an int, so `Convert.ToInt32` is the natural fit. The end value is already an int.

The money, reputation and score sequences all use `SetAutoKill(false)` and are replaced by a new `DOTween.Sequence()` on each call. The old sequence is never killed, so it keeps running: two tweens write to the same text, and finished sequences stay alive. Killing the previous sequence with a null-conditional before creating the next one fixes this for `addMoneySequence`, `ani` and `mScoreSequence` and keeps the existing structure. Reusing one sequence and restarting it would mean rebuilding the tween targets anyway, since the start and end values change each call.

The tests should pin down several things. Two lands with different prices should each earn from their own pre-change price. Space should do nothing to cash outside a debug build. A new total above the old maximum should update `maxMoney` and `maxMoneyAge` in the same call. A reputation above about 41,000 should animate without throwing. Calling `UpdateMoney` twice quickly should end with the text showing the final value. The existing ending and record tests, now given explicit cash amounts, should still reach the same endings and record strings, such as "18岁时，总资产达到10,000,000".